The maximum badge ID length is stored as a preference with a default of 8, but there is no way to change it from the interface. Admins need to set it interactively, limited to 1–50 characters because the operator badge column holds at most 50.

Right now idLength is a get/set property backed by getI("idLength", 8) and set(...), and nothing lets a user edit it through a dialog. The limit matters because tsd_op.id2, where badge IDs live, holds 50 characters. A higher value would let badges through that probably don't fit, and a value of zero or less makes no sense. So I want an edit method on the prefs object, next to the property. It opens the existing dlgNumberEdit with a title, a prompt, the current idLength and the bounds 1 and 50. It writes the value back only when the dialog returns OK, and it returns true or false so callers can tell whether anything changed.

I'm keeping the bounds in the dialog rather than clamping in the setter. The setter stays as it is, so I still need to check whether any other path can store a value outside 1–50. The caller, probably a menu item, still needs to be wired up.

Tests should cover three things. Cancelling leaves idLength unchanged and returns false. OK stores d._val. The dialog opens with the current value and the 1–50 range.